In musicPlayer.ZmienMuzyke, the local variable that holds the clip being switched to is named aktualnaMuzykaAS. The name suggests the currently playing audio source, not the newly chosen clip. That makes the crossfade logic confusing to read and maintain, so it should get a name that says what it holds. Behaviour must not change.

ZmienMuzyke sets zmiana to true and picks an AudioClip based on naCo: muzykaBos for "bos", muzykaMain for "main", or a random entry of muzyki for "random". It assigns that clip to audioS1 when grajPierwszy is true and to audioS2 otherwise, then records czasZmianyMuzyki. The local holding the clip is called aktualnaMuzykaAS ("current music, audio source"). That is wrong on two counts: it is the new clip, not the current one, and it is an AudioClip, not an AudioSource. I'm renaming it to nowaMuzyka.

This is a rename confined to a local inside one method, so nothing outside the method needs updating. Any unmatched naCo still leaves the variable null and assigns null to the clip, exactly as before. I'm not touching that behaviour here. I'm doing a similar local-name cleanup in obracaj, where g becomes rozmiar. No new test is needed. The only thing to confirm is that clip selection and the choice of audio source stay unchanged.